The ElvoLor wrapper can only read camera capabilities as the fixed CAMERACAP structure from FPROSensor_GetCapabilities. Callers need the flat capability list that the native library offers, indexed by FPROCAPS, to see what a connected camera reports. This needs to work from both 32-bit and 64-bit processes.

Right now this P/Invoke class, along with its sibling, declares FPROSensor_GetCapabilities. That call marshals into a single CAMERACAP struct with a length passed by ref. There is no binding for the list form of the call, which fills a plain array of uint values indexed by FPROCAPS. I would rather expose that list than widen the struct. A flat array can take a different number of entries without a change to a managed layout. The caller passes the array length in uiNumCaps, and the camera writes back how many entries it filled. So I declare FPROSensor_GetCapabilityList with a [Out] uint[] and ref uint. I keep it Cdecl and Unicode, the same as its neighbours.

Both the 32-bit and 64-bit native classes need the same declaration. The public wrapper then picks between them by Environment.Is64BitProcess and returns -1 for a negative dev, matching GetCapabilities. A test should check that numCaps comes back no larger than the array length passed in. It should also cover a short array and confirm the negative-index guard.